This class cannot be used under Mono, where WPF is not available. It declares WPF brush objects as static fields, so the class fails to load as soon as anything touches it. That breaks non-WPF work such as preparing strings and messages. The class should load on Mono, and the previewer should keep its border colours on Windows. Code that needs the default text-box position and size of a selection button, for a button whose own box is 0, also has nowhere to get those values from.

The class holds three static fields of type System.Windows.Media.Brush: SelectedBrush, MouseOverBrush and DragOverBrush. The WPF screen previewer draws them around its objects. Static fields are set up when the type is set up, so the runtime has to resolve the WPF types the first time anything in the class is used. Under Mono that assembly is missing, and every unrelated static member becomes unusable. I turn the three into get-only properties. The WPF type is then only resolved when a property body runs, which happens only in the previewer. I could keep them as fields and move them into another class, but then the previewer's references would have to change. Properties keep the same names and call sites.

One side effect is that each read now builds a new SolidColorBrush instead of sharing one instance. That is cheap, and it probably affects nothing unless some code compares brushes by reference. I should check for that. The brushes also now follow the current SelectedColor and MouseOverColor rather than the values captured when the type was set up.

I also add static getters for the text box of a selection button whose own box is 0. They return X 0, Y 105, width 150 and height 40, the values a new button gets from the XmlStateMachine_Button constructors and DefaultValue attributes. They take a project argument but ignore it, because no project uses other values. A test should show that the class's non-WPF members work where WPF is missing, and that these getters return those four numbers.